When the bowl is dropped, every one of the seven pasta pieces triggers the bowl's rotate-back when its move finishes. The bowl ends up turning back several times instead of once. It should turn back once, evenly, after the pasta has moved.

Right now PMove loops i from 1 while i < 8, so it moves p1 through p7 to the same point. Each iTween.MoveTo gets the same time and ease, and each names BRotateBack as its oncomplete on this gameObject. All seven finish together, so BRotateBack fires seven times. That stacks the bowl's return rotation, and the bowl does not settle back evenly. I could guard BRotateBack itself with a flag. But the simplest fix is to give only the last move, i == 7, the callback and pass an empty oncomplete to the rest. Since every move has the same duration, the last one finishing means they all have. I still need to check that iTween quietly accepts an empty oncomplete name.

The level test needs an extra step. It should show the Bowl partway through, after the drag and a wait, and assert its rotation. The expected value is rot 52.18, the bowl turning back evenly from 101 degrees. The existing plate, Steam and BG2 checks should still pass, with the total wait time unchanged.